When the magnet gun fires a held slime player, the throw does not behave the same way on every machine. Online and replay games can fall out of sync at that moment. The launched player's ragdoll and its collision checks need to follow the deterministic simulation, so every peer sees the same throw.

In the branch that releases a held slime, MagnetGun calls ApplyRagDoll with just a duration and force, then calls playerPhysics.VelocityBasedRaycasts(true) before clearing heldItemSlimeController. The ragdoll and the raycast probably pick their time step and ragdoll mode implicitly. That is risky now that Updater drives the sim at a fixed step, with standardFixedDeltaTime equal to GameTime.FixedTimeStep. I think the clean fix is to pass the step explicitly, Updater.standardFixedDeltaTime, and to pass an extra flag to ApplyRagDoll for this launch case. I prefer that to reading a frame delta inside playerPhysics.

Those signatures live in SlimeController and the player physics code. I still need to check that the new parameters exist there and that every other caller gets updated. Note that ApplyRagDoll is called without the null-conditional, while the next line keeps it. A test should step the sim after a throw from one seed and compare checksums across runs.